When I drag a backpack item over the bag and then let go somewhere else, the item is consumed or lost instead of staying in the bag. Hovering over the bag should never cost the item. After leaving the bag without a drop, the item should remain where it was.

The `usedItem` flag is cleared while the cursor is over the bag, so a drop there doesn't consume the icon. In both pointer-exit handlers it is set back to true unconditionally. But by the time the pointer leaves the bag, the dragged copy (`dragGame`) may already be gone, because entering the bag can drop it. Resetting `usedItem` to true then means the later end-drag treats the item as used, and it disappears even though it was never placed. So on exit I'll set `usedItem` to whether `dragGame` still exists, rather than always to true. I'm not adding a separate flag to track whether the copy was dropped, since `dragGame` being null already tells me that.

Both listener registrations carry the same reset, so both need the fix. The doc comment on `usedItem` also needs to mention the new condition. A test should begin a drag, enter the bag, step a frame, exit the bag, end the drag, and then assert the bag still holds its two children.